The private helpers that gather report data in this reporting service are harder to read than they should be. Several of them store a result in a local variable only to return it on the next line. A few locals have names that are abbreviated or misleading: an out variable called childMeta actually holds project metadata, relationIds holds contact ids, and psf and refedContactIds are cryptic. Please tidy these helpers so their names say what the values are and the bodies are direct. Behaviour must stay exactly the same, because this is a readability cleanup for future maintenance only.

The helpers in this service each load one slice of data for a custom report. GetUsers builds a dictionary from user id to full name. GetCustomFields maps project meta by name. GetProjects filters out removed projects. GetContacts drops removed contacts and then also excludes any contact that appears on either side of a contact-to-contact Reference relation. GetRelations groups Link relations into a set of contact ids per project id. PrepareReportColumns walks the report fields and builds a ColumnMeta for custom fields found in the custom-fields dictionary.

None of this is broken. The problem is readability. GetUsers, GetCustomFields and GetProjects each declare a typed local, assign the whole LINQ expression to it, and return it on the next line. The local adds nothing, because the method's return type already gives the same type. The names also mislead. In PrepareReportColumns the out variable from customFieldsDict is called childMeta, but that dictionary comes from _projectMetaService, so the value is project metadata. In GetRelations the set is called relationIds, yet it collects RightId values of Project-to-Contact relations, which are contact ids. In GetContacts, psf and refedContactIds are abbreviations a reader has to decode.

My plan is to return the expressions directly in the three one-liners. I will rename childMeta to projectMeta, relationIds to contactIds, psf to pageSortFilter, and refedContactIds to referencedContactIds. I considered going further: merging the two Where passes in GetContacts, or replacing the TryGetValue-and-insert pattern in GetRelations with a GroupBy. Either would change evaluation order or allocation patterns, and it would enlarge a change meant to be behaviour-neutral. So I am leaving the structure alone. The odd indentation of the block under the custom-field check in PrepareReportColumns also stays, because touching it only adds noise.

For edge cases, returning directly versus via a local makes no semantic difference. ToDictionary still throws on duplicate keys exactly as before, whether that is a duplicate user id or a duplicate meta name, and ToList still materialises eagerly. The out-variable renames are scoped to their if statements or loop bodies, so nothing else can refer to the old names. In GetRelations I need to rename every use, including the assignment into projectContactRelationsDict and the Add call. Otherwise the code will fail to compile, or the newly created set could be stored under a stale name. In GetContacts the lambda passed to Where captures the renamed HashSet, so that reference must move with the rename too.

Nothing outside these private methods should need to change. They are private, and the change touches only their bodies and locals, not their signatures. I expect no other file to be affected.

Since the goal is equivalence, tests should check outputs rather than names. For GetContacts, a contact that is removed and a contact that appears in a Reference relation, as either LeftId or RightId, must both be excluded. For GetRelations, several Link relations sharing a LeftId must collapse into one set holding all their RightIds. For PrepareReportColumns, a custom field with no Caption should take its caption from the project meta Description, and one with a Caption should use it. If these behaviours already have coverage through the public report-building path, running that coverage before and after is enough to confirm the cleanup is safe.